Several scripts use local names that hide what the code means. In the shape frame builder, the outline vertices are called `arr`, the front-back mesh is `mesh3`, and the shadow transform is `trans`. Other scripts have the same problem: typos such as `szieid` and `tableManger`, loop variables named `chi` and `chi1`, a handler name that does not say what it handles, and a flag called `sizeDeleted` that is set when the size is actually found in the group. I want these names to say what they hold, so the mesh and layout code can be read and reviewed safely. Behaviour must stay exactly the same.

In the shape frame builder, the method reads `ShapeMesh.vertices` into a local called `arr`. It then walks it as a closed loop: `nextIndex` wraps to 0 and `lastIndex` wraps to the last element. It scales each point by `Width` and `Height` into `cur`, `next` and `last` to find the inner corners. Later, when there is no drawing paper, it builds a picture mesh from `extendCardboardVertexList`, stores it in `mesh3`, and swaps it into `frontBackObj`'s MeshFilter. At the end, it finds or creates a "Shadow" child in a variable called `trans` in the shown branch, and finds it in a variable of the same name in the hidden branch. None of these names is wrong, but each makes the reader work out the meaning again. `arr` is the frame outline, `mesh3` is a leftover counter from some sequence of meshes, and `trans` is the shadow object.

I'm renaming rather than restructuring, and the code itself hints at a bigger option. The MeshFilter swap for `frontBackObj` follows a destroy-old-mesh-then-assign pattern that probably repeats for the other meshes in this method, and the shadow lookup and creation could be its own helper. Pulling those out would help, but it changes control flow and raises the risk in a sweep that is supposed to change nothing. So I keep every statement as it is and change only identifiers: `outline`, `frontBackMesh` and `shadow`. Keeping the outline in one local also keeps the current behaviour of reading `vertices` once rather than once per index. That matters, because each access to that property returns a fresh copy.

A few scoping points need checking. `shadow` is declared separately in the if branch and the else branch, and that is legal because each branch is its own block. I need to confirm the class and its base `EditableFrameManager` have no field or property named `outline`, `shadow` or `frontBackMesh`. If one exists, the local would hide it, which is confusing even if it compiles. The local `shadowGo` stays as it is and sits well next to `shadow`. I also keep the assignment `shadow = shadowGo.transform` so the later `SetActive`, `Destroy` and mesh assignment still act on the newly created object.

The same sweep covers other scripts. In the picture manager, `sizeDeleted` is set to true when the current size's id is found in the new group's `size_list`, which is the opposite of what the name says. `sizeInGroup` makes the following branch read correctly: if the size is already in the group, run `GroupClickedThread`; otherwise select the first size. `szieid` and `sizeitem` become `sizeId` and `sizeItem`. In the table manager, `tableManger` is fixed, and `chi` and `chi1` become `row` and `col` under a `table` parent, which finally shows the nesting. In the view controller, `LeaveHandler` becomes `OnPlanesChanged`, and the local `_freeLookRoot` loses its underscore because it is not a field.

The handler rename is the one change that is not purely local. `LeaveHandler` is public and is subscribed to `planesChanged`. Every place that subscribes or unsubscribes it has to change with it, or the build breaks. Possibly worse, an unsubscribe could be missed if it names the method some other way. I'll search the project for the old name, including any scene or prefab event bindings that refer to it by string, before calling this done.

Since nothing should behave differently, the test is about equivalence. For a given shape and given `Width`, `Height` and `FrameThick`, the generated frame, front-back, back and shadow meshes should have the same vertices and triangles as before. Toggling `IsAppearShadow` should still reuse one "Shadow" child rather than create duplicates. Picking a group that contains the current size should keep that size selected, and picking one that doesn't should select the first size. Adding AR planes should still trigger the prompt until the model is placed.